Copying a squad does not give an independent squad. The copy holds the very same player slot objects as the source, so editing a slot in the copy also changes the original. The squad kept for comparison then changes too, and edits are never seen as edits. Separately, saving a squad to the Alvenix server gives the caller nothing to wait on, so nobody can tell when a save has finished. A copy should be editable on its own, and a save should be awaitable.

The copy constructor sets Created and Section, then uses Array.Copy to move squad.Field, squad.Bench and squad.Reserve into its own arrays. It keeps the source in OriginalSquad so that Equals can catch edits made after the copy. Array.Copy only copies the references, so both squads point at the same slot objects. Changing a player in the copy also changes OriginalSquad, and Equals then finds nothing different. I will map each element through its Copy() before the copy, with Select(fp => fp.Copy()).ToArray(), so that only the slots are duplicated. The FIELD_SIZE, BENCH_SIZE and RESERVE_SIZE bounds stay as they are. Null slots may be an edge case. The server test expects Reserve[1].Player to be null, which suggests slots exist and only their Player is empty, but I still need to check that no array holds null elements, because fp.Copy() would then fail.

Save runs its work inside Task.Run and returns nothing, so callers and tests cannot wait for it. Returning that Task keeps the work in the background and lets callers await it. Callers that ignore the result behave as before. I will also drop the serialization usings, which look unused now. A test should edit a slot in a copy, check that the original is unchanged and that the two no longer compare equal, and await Save against the stub server.